The crow shot ability picks targets that sit directly behind the caster. The sideways-distance filter lets through any enemy close to the facing line, whether in front or behind. Targeting should only pick enemies in front of the caster, so the shot matches where the player is facing.

The filter in CrowShotTheCrow works out the angle between the owner's forward and the direction to each enemy using Vector3.Angle. That gives an unsigned value from 0 to 180. It then removes the enemy if sin(angle) × distance is more than 1, which is the sideways offset from the facing line. Sine is symmetric around 90°, so an enemy at 175° gives the same small offset as one at 5°. Anything roughly straight behind the caster passes the test and stays in enemiesList.

The smallest fix is to add angle > 90 as a second reason to drop the enemy in the same condition, and to note it in the existing comment. I could switch to a dot-product sign check, but the angle is already computed, so reusing it keeps the code uniform. The Mathf.Abs around the angle is redundant but does no harm. At exactly 90° the sine term still applies, so a target a unit or less away at the side is kept. Past 90° an enemy is removed even when it is very close. A test should check that an enemy straight behind at any distance is removed. It should also check that one 10 units ahead at 5° is still kept and one at 10° is still dropped.